The endpoint that retries an order's inventory reservation repeats, line for line, the reserve-then-advance logic and the result building that Aceptar already performs. Because of this, the two paths can drift apart in how they choose the next fulfillment state, log the event or fill the response. I want the retry to behave exactly like Aceptar, with one place defining that behaviour.

Right now the retry handler calls inventario.ReservarInventarioDesdeOrden itself. It then picks the new state: NoRequiereEnvio when no shipping is needed, Reservada when the reservation is complete, and PendienteReserva otherwise. It checks the move with FlujoOrden.ValidarTransicion, assigns it, and records an event with AgregarEvento, using either "Reserva de inventario completa." or "La reserva continúa con faltantes.". Finally it builds an AceptarOrdenResultadoDTO by hand. The comment already says this is the same call Aceptar makes.

I'll route this path through ReservarYAvanzar and Resultado, the shared pieces Aceptar probably uses. I'll pass the current EstadoCumplimiento as the prior state, and keep TipoEventoOrden.Entregada and both messages exactly as they are now, so the recorded history doesn't change. Whether that event type really fits a reservation retry is a separate question. SaveChangesAsync and the commit stay inside the transaction. The response should still report the state that was just assigned, so I need to check that Resultado reads it from the order after the helper runs.

Tests should cover three cases: a PendienteReserva order with full stock moves to Reservada, a partial reservation stays PendienteReserva and returns its faltantes, and an order that doesn't ship ends in NoRequiereEnvio. Each case should confirm the event and the DTO fields.